The shared completion handler for the scene control's background device work is named as if it only served scene-data transmission. It actually runs after the scene test, the download and apply-settings workers too. Readers following any of those paths are misled about what runs when the work ends. The apply-settings command handler also names its event argument differently from the other handlers. The header comment names the scene combo box with what looks like the wrong control name. I want these names and comments to match what the code does, with no change in behaviour.

Today every device task in this control is built the same way. A ProgressTask is created from the view's IProgressIndicator, a DoWork handler is attached (ExecuteSceneTest, TransmitSceneData or ApplySceneSettings), and TransmitSceneData_Completed is hooked to RunWorkerCompleted. Then the worker starts and the toolbar is disabled. The comment inside that completion handler already says it is shared by the test, download and apply-settings workers, and that it re-enables the toolbar whether the work succeeded or threw. So the code already treats it as a generic device-work finisher. Only its name ties it to one worker.

The name causes confusion. In the scene-test paths, a handler called TransmitSceneData_Completed looks like a copy-paste slip, as if test completion were being routed to download logic. A comment near the first scene-test call even says the toolbar stays disabled until TransmitSceneData_Completed runs, which reads oddly. I'll rename the handler to DeviceWork_Completed. That describes the role the comment already gives it: ending any device task and bringing the toolbar back.

I considered splitting it into one completion handler per worker, so each name fits exactly. I don't think it's worth it. The body is meant to be shared, and three near-identical handlers would drift apart over time. Keeping one handler and naming it for what it does keeps the single place where the toolbar is re-enabled. The handler is private, so the rename stays inside this class. I should still search the project for the old name, in XAML and any string-based wiring, before I trust the compiler alone. The four subscription sites I know of are the two ExecuteSceneTest sites, the TransmitSceneData site and the ApplySceneSettings site. The comment that mentions the handler by name must change along with them.

CmdApplySettings_Execute names its ExecutedRoutedEventArgs parameter rev, while the other handlers use e. I'll rename it to e and update the param tag in its XML doc. A mismatched tag would likely produce a documentation warning. The body uses the parameter in only one place, setting Handled to true once the work is queued. Nothing else in that method reads it, so the rename can't collide with another local.

The file header says the OnItemAdded and OnItemRemoved subscriptions follow the scene chosen in comboSceneItems. The control that drives scene selection is probably comboScenes. I'll check the XAML and the selection-changed handler to confirm the real name before I correct the comment. A header that names a control which doesn't exist sends readers looking for the wrong thing.

None of this should change behaviour, so a test should pin down what already holds. After the scene test, download and apply-settings workers finish, the toolbar is enabled again. That must also hold when DoWork throws, because the handler's comment promises it. While a worker runs, the toolbar stays disabled, so a second device task can't be started. Apply-settings should still mark the routed event handled only when a device connection is present. If such tests already exist, a clean build and passing those tests is enough here.